In the auto IP network search dialog, I can give a button number to each camera the search finds and then press Set. In practice only one assignment seems to survive reliably. Picking a number on an empty row (no camera found) also leaves that number in the grid. Every found camera I assign should be written to its chosen slot. Empty rows should stay unassigned, and slots I don't touch should stay "NoAsign".

The combo box selection handler in the search dialog sets dataGridView1.CurrentCell.Value to comboBox.SelectedValue and enables AutoSetBtn, but only inside a branch that applies when the row holds a camera. Either way, the grid's own edit session is left open. The control probably commits its pending edit value later, when focus moves to another cell. That can drop a number I just set, or store one in a row with no camera. So after picking on two rows, or on an empty row, the grid no longer matches what AutoSetBtn reads.

My fix is to call dataGridView1.CancelEdit() at the end of the handler, outside the assignment branch, so every pick closes the edit. Assigned rows keep the value written straight to the cell, and empty rows drop the pending choice. I prefer this to guarding the commit elsewhere: the handler already decides what is valid, so the grid should not be left to commit anything else. I still need to check that cancelling after the direct Value write does not undo it.

The existing test should cover more than one camera. Pick on row 2, which is empty, and assert the cell stays 0. Then assign row 1 to 7 and row 0 to 12, press Set, and expect "WRITE OK". In the setting grid, row 6 should hold the AW-UE150 entry and row 11 the AW-HE130 entry, and an untouched slot (setting[2, 2]) should still read "NoAsign".